Two string extension helpers in the UIEditor.Util namespace, RemoveOccurance and the truncate-at-first-occurrence helper, store their result in a temporary variable and then return it. This is needless noise. Each should return its computed value directly, with behaviour left exactly as it is.

Both methods use IndexOf to find the first position of the search string. RemoveOccurance takes out that one occurrence with str.Remove(n, removeStr.Length). The truncating helper cuts everything from n to the end with str.Remove(n, str.Length-n). When n is negative, both return the original string. In each case the conditional result is assigned to a local val, a blank line follows, and then val is returned. The local adds nothing, so I'll return the conditional expression directly. That keeps the same semantics and cuts three lines down to one.

I'm not touching the logic itself. IndexOf still uses the default string comparison, and the n < 0 guard stays. An empty search string still gives n == 0, so in that case RemoveOccurance removes zero characters and the truncating helper returns an empty string, same as now. No callers change. Any existing tests should still pass: removing a middle occurrence, the missing-substring case, and "btn (Sprite)" with " " giving "btn".